The updater does not reliably fetch and write component files. Downloads through the proxy can stall or come out incomplete, and the update window may start work before it is even on screen. Updates should download every component fully and save identical copies, so users get working updates.

At the moment, frmUpdate_Load handles MyBase.Load and starts a thread running UpdateApplication from there. That worker calls SetMySize and probably other UI helpers before the form is shown, and before that point marshalling to the UI can fail or misbehave. The download loop reads from `filestream`, counts `total` and reports the size in KB. Once the loop ends, the stream is never closed, and the code moves straight on to a FileInfo for `path` and an output FileStream. Because the response stream is left open, the connection probably stays tied up, and a later request through the same proxy can hang.

My fix is to start the thread from Shown instead of Load. That way the form exists and is visible before the background work talks to it. I also close `filestream` right after the read loop, before the local file is opened. A Using block would do more to tidy things up, but I'd rather keep the change small. The same leak pattern appears in OnlineUtil and in frmController's download helper, and those close their streams or responses too. For the test, I seed the components folder with a text file and a binary file of about 20 KB before running Updater.exe through the proxy. Then I assert that every component arrives with identical bytes, which covers multi-chunk reads and more than one download in a single run.